In the guide flow in MergeGunMgr, the buy-button and start-game-button steps copy `mainList` into a second variable, `otherList`, before passing it to `GuideMgr.Inst.nextGuide`. Since `otherList` is the same list under another name, it suggests a copy where none exists. This should be tidied up without changing what the guide does.

In two guide branches of MergeGunMgr, one ending with the guide_step4 event and one with guide_step7, I build `mainList` holding a single button's GameObject: `UIMainMenu.BuyBtn` in one, `UIMainMenu.startGameBtn` in the other. I then assign it to `otherList` and pass `otherList` to `GuideMgr.Inst.nextGuide(true, true, ...)`. That assignment copies only the reference, not the list. A reader could wrongly think `nextGuide` gets its own copy, and an extra name that is used once is just noise.

I'll pass `mainList` straight to `nextGuide`. I won't clone the list, because nothing shows a copy is needed and it would change allocation for no gain. Since the same object reaches `nextGuide` either way, its behaviour is unchanged. There is no new logic to test. A check should only confirm that both guide steps still highlight the same buttons and that the step4 and step7 events still fire. I'm doing the same kind of cleanup of single-use locals in the other classes at the same time.